Pages from the game server arrive as XML, but the client has no single way to turn a whole page, including nested rows, cells, backgrounds and content blocks, into on-screen elements under a chosen container. Also, when a player picks a picture for an upload-file field, the preview and file name appear, but the picture itself is never kept with the field, so submitting the form sends no file. Pages should build fully and in order from their XML, and a chosen picture should actually reach the server on submit, at the size shown in the preview.

The parser has a builder per element type, processMain_text, processMain_button, processMain_inputbox, processMain_tr, processMain_bg and the rest, plus ResetParser to clear contentElements. What it lacks is the walk over a page: something that takes an XML node and a parent GameObject and calls the right builder for each child. The new server communicator needs exactly that to place an answer's page into GameContentContainer or into a caller-supplied container, so I want one public method taking the node and the parent.

I'll switch on node.Name. Leaf elements call their builder with the parent. Text needs a colour and font: black, with the font picked from the optional font attribute, absent meaning normal, "bold" meaning bold and anything else italic. Inputbox gets its type attribute, defaulting to "text". Notification takes only the node. The four containers, tr, td, bg and contentElement, return the GameObject they create, and I recurse into that node with it as the new parent, so nesting of any depth follows the XML. Unknown names fall through and are skipped rather than failing the page. I'd rather not restructure the builders to recurse themselves; a central walk keeps which elements may hold children in one place. Several builders take parentObject by ref, so I need to check whether any of them reassigns it, since later siblings in the loop would then be placed under that object.

For uploads, the gallery callback already scales the texture down into resizedTex when it is too large and shows it as a sprite with tex.name as the label. The form side reads an upload field's bytes through setParameter.getVariable, and a field counts as binary only when those bytes are non-null. Nothing ever sets them, so I'll encode resizedTex to PNG and pass it to setVariable before updating the preview. Encoding the resized texture, not the original, keeps the upload matching what the player sees and bounded in size.

A test should feed a page whose tr holds a td holding text and an inputbox, and check the objects land nested under the given parent with the right fonts; include an unknown tag to confirm it is ignored. For uploads, pick an image through the gallery stub, submit, and check the request carries PNG bytes under the field's name, and that a form with an untouched upload field sends no binary part.